Picking up the coin-loss power-up when the player has no coins left takes the round's coin total below zero, so it shows and counts as -1. The coin count should never go negative. With no coins, the pickup should leave the total at zero. With coins, it should still take one away. The round tests currently expect the negative value, so they need to check the new behaviour instead. They should cover both a pickup with an empty total and a pickup with a few coins.

Today the coin-loss coroutine in ShipController adds its negative increment straight onto GameManager.totalCoins with no floor. Its own comment says the total can drop below zero. The power-up test in RoundTests writes that in as the expected result: for "coinLoss" it asserts totalCoins is -1 after a single pickup eight seconds into a round. The fix on the game side is to clamp the sum with Mathf.Max at zero. I prefer that to skipping the deduction when the total is zero, because a single expression covers every starting value. The lost-coin text effect still shows the increment either way, so that part is unaffected.

On the test side, the -1 expectation turns into 0. I also want a second pickup from a known positive total to prove the deduction still works. So I set totalCoins to 5, drop the same power-up again, wait, and expect 4. The instantiate-at-ship-position expression is already repeated in two tests and would now be needed a third time. I'll pull it into a small static helper that takes the power-up index and parents the instance under the first child of Game.PowerUps, as the existing code does.

One edge case is the second pickup arriving while the first effect's coroutine is still waiting its one second. The clamp applies to each deduction on its own, so overlapping effects should still settle correctly. The final checks after the long wait, no shield flags and timeScale back to 1, stay as they are for every case.